The garage's upgrade panel, paint panel and loading screen are empty objects today. Upgrading has no preview, price, accept or cancel. Painting has no colours, stickers or price. Nothing covers the menu while a race loads. A player driving the menu cannot upgrade or paint a car, and sees nothing useful while a track loads. All three should work.

Right now the GarageUIManager on the garage panel gets bare, inactive objects for loadingScreen, upgradeVisual and paintVisual, each made with Obj under the panel. It has nothing to show when the player enters upgrade or paint mode, and the loading screen has no LevelLoading behaviour at all. I want each of these built by its own helper in the scenes code. Upgrade(panel) builds the next-level label and the accept button with its price label, plus a cancel button. Paint(panel, info) adds the open-paint button to the default info panel and builds the colour and sticker list with its price. LevelLoading(root, scene) builds the loading screen.

The loading screen has to hang under root, not panel. It turns the garage off, so as a child of the panel it would vanish along with it. It also needs the garage scene object to hide. Tests should run through real taps. Pressing UpgradeButton should show the next level and the price. Cancel should restore level 1 and leave the money alone. Accept should pay and raise the level. Painting should change the body colour.